Characters shown by this component come out with the wrong size and position. Their height and placement depend on where the sprites sit relative to the world origin and on the scale of the parent they later join. The character should be sized and placed from its own sprites, measured within the hierarchy it ends up in.

Today the setup calls UpdateCharacterPositionAndScale before charObj is parented to our transform. The old comment says this was done on purpose: SetParent with worldPositionStays false keeps the local scale from SetHeight. But it means SetHeight measures and places the character while it is still outside its final hierarchy. Once it is attached, the parent's transform applies on top, so the result is probably wrong whenever the parent isn't identity. Separately, CalculateCharacterBounds starts from new Bounds(), which sits at the origin with zero size. Encapsulating the sprite bounds into that always stretches the box to include the world origin. Height and centre are then inflated or offset unless the sprites happen to straddle the origin.

I'll parent first, still with false, and then call UpdateCharacterPositionAndScale, rewriting the comment to match. For the bounds, I'll seed from the first SpriteRenderer's bounds and fall back to an empty Bounds only when there are no sprites. Encapsulating the first sprite into itself a second time is harmless. A test should put the parent away from the origin with a non-unit scale, then check that the measured bounds exclude the origin and that the final height matches the target.